The data controllers' Insert, Update and Delete methods accept a flag and a SqlTransaction so callers can group several writes into one transaction. In practice this fails: the command still runs on the controller's own connection, not the one that owns the caller's transaction, so transactional calls do not work. Callers need these methods to run inside the supplied transaction. The next plain call on the same controller must also behave normally afterwards.

Each method clears the parameters on the shared Cmd and sets its type. It then always sets Cmd.Connection to the controller's own Cnn, and if UseTransaction is true it assigns sqlTransaction to Cmd.Transaction. ADO.NET requires a command's transaction to belong to the command's connection. A transaction the caller began on another connection is therefore rejected. The fix is to pick the connection from the transaction when UseTransaction is set, using sqlTransaction.Connection, and to keep Cnn otherwise. I could instead make callers hand in Cnn itself or start the transaction on it. That would force every caller to know each controller's private connection, and it would not let several controllers share one transaction. Taking the connection from the transaction avoids both problems.

Cmd is a long-lived field and is reused across calls. After a transactional call it would keep pointing at the foreign connection and at a transaction that may already be finished. So the finally block also has to set Cmd.Transaction back to null and restore Cmd.Connection to Cnn, after the existing Cnn.Close(). If UseTransaction is true but sqlTransaction is null, or the transaction is already completed so its Connection is null, the call still fails. That is probably acceptable caller error. The same pattern repeats in every controller's three write methods and all need the same edit. A test should run writes from two controllers in one transaction and roll back, expecting no rows to persist. It should then make a non-transactional call on the same controller and expect it to succeed.